On Mono, the product-out screen removes the wrong rows. When the form merges duplicate product lines in the grid, it sums their quantities and averages their prices into one row and then drops the duplicate. Under Mono, the row that disappears is the last one shown, not the duplicate. Deleting the current row has the same fault. The result is corrupted outbound lists and wrong totals. Row removal on Mono should remove exactly the intended row, as it already does on Windows, both in every merge routine and in the delete-current-row action.

ProductOutDataGridView is bound to data. Several merge loops in ProductOutManage walk the rows and look for a later row that matches an earlier one. When they find one, they fold its 出库数量 into the earlier row and recompute 入库价 and 出库价 as quantity-weighted averages. They then call Rows.Remove on the later row, decrement a running count, step the index back and exit the inner For. The delete handler uses Rows.RemoveAt on CurrentRow.Index and then calls ProductCount. On Windows, removing a bound row through the grid deletes the matching item from the underlying view. Under Mono, the grid instead drops the last displayed row. The merged values then sit beside a duplicate that was never removed, and some unrelated row at the end vanishes.

The fix is to stop asking the grid to remove anything and to delete the data item itself. The grid's DataBoundItem for a bound row is probably a DataRowView, so calling Delete on it removes the row from the view. The grid then re-syncs from the binding on both runtimes. I call it late-bound on the Object returned by DataBoundItem. That relies on Option Strict being off, which the file's existing arithmetic on Cells.Value already seems to assume. I considered working out the underlying DataTable and removing rows by index there. That would tie the code to the view's sort and filter order and make things worse. Going through DataBoundItem keeps the row-to-item mapping that the grid already maintains.

The index bookkeeping around each removal must keep working. Every loop assumes that after a removal the next row slides into the same index, so count, i or BeginJ is stepped back and the row count is decremented. Deleting through the view should give the same shift, because a deleted DataRowView drops out of the default CurrentRows view and the grid follows. So I leave the counters and step-backs alone. The existing comments about rows sliding down stay accurate.

There are some edge cases. If the grid allows user-added rows, CurrentRow can be the placeholder new row, and its DataBoundItem is Nothing. Rows.RemoveAt would also have thrown there, but I should check whether the delete button can reach that state. For rows that came from the database rather than being added in memory, Delete only marks them Deleted. Anything that later saves or reads the underlying table probably needs a look, to confirm it does not treat merged-away duplicates as deletions to push back or still count them. The RowCount <= 0 guard in the delete handler stays as it is.

The same substitution belongs everywhere this merge pattern appears in the partial class. That covers the k/i merges, the j/i loops that maintain CurrentProductCount, the BeginJ/EndJ merges, and the pass that drops rows whose 入库价 is zero or negative. If any of them keeps calling Rows.Remove, Mono will still corrupt the list. One explanatory comment at the first merge is enough, with a similar note at the delete handler.

A test should run on Mono. It should load a grid with several lines of the same product in between distinct products, trigger each merge, and check two things: exactly one row per product remains with summed quantity and weighted prices, and the final unrelated row is still present. A second check should select a middle row and delete it, then confirm that only that row goes and that ProductCount reflects the new total. The same tests on Windows should give identical results.